In CardGetState, the field that holds the three-cards service is named with a cryptic abbreviation, `_dwgtc`. That makes the constructor and the item-granting flow hard to read. The field should have a descriptive name that says what it holds, and behavior must stay exactly the same.

The constructor of CardGetState takes an IDoWhenGetThreeCardsService and stores it in `_dwgtc`. GetItemWhenGetThree awaits `_dwgtc.DoGetItems(_data.P1)`, and only after that finishes does it subscribe DispancerClose to `_dispancer.OnDispancerClose` and close the dispancer. The abbreviation gives a reader no hint of what the field does. I plan to rename it to `_doWhenGetThreeCardsService`, which matches the constructor parameter and the interface name. A shorter name would be tidier, but mirroring the type name makes the field easy to find and keeps it consistent with the other fields.

This is a pure rename of a private field, so the ordering the comment depends on stays the same: the await still completes before the handler is added. Both the assignment in the constructor and the use in GetItemWhenGetThree have to change. Other files in this batch change too, and I still need to check whether anything there refers to this field. Being private, it probably is not used outside the class. No new test is needed beyond confirming the project compiles and existing state-flow behavior is unchanged.